This file in the Dalronia.Xml.Fo namespace uses several layout attribute types, including border style, white-space, side, border-collapse, clear and flag attributes, that it does not resolve cleanly. It should resolve each of them to the Dalronia.Xml.Layout.Attributes definitions so the file compiles and refers to the right types.

The file already brings in types through namespace-level imports, such as Dalronia.Xml.Fo.Attributes.Wrappers and Dalronia.Xml.Document.Elements. Inside the namespace it also declares type aliases, for example CssValueParser for Dalronia.Xml.Css.Attributes.CssAttributeParser and FontVariantAttribute for FontVariantProperty. The layout attribute names BorderStyle2, WhiteSpaceProperty, SideAttribute, BorderCollapseAttribute, ClearAttribute and FlagAttribute probably either don't resolve here or are ambiguous with same-named types reachable through the existing imports.

I'll follow the file's existing pattern: one alias per type inside the namespace block, each pointing at Dalronia.Xml.Layout.Attributes. I prefer this to a blanket using of that namespace, which could pull in more colliding names. Aliases declared inside the namespace also take precedence over the outer imports, so they settle any ambiguity. I still need to check whether another imported namespace defines the same names, which would confirm the ambiguity. A plain compile of this file is the main check, along with confirming the usages resolve to the layout types.